When a thumbnail download's response has no Content-Disposition extension, the thumbnail is saved and recorded with whatever extension an earlier download left on the shared field. The file then lands under a stale extension that belongs to a different response. Each download should use only the extension its own response carries, and empty when the header has none.

Today the branch that handles a thumbnail response declares a local `thumbnailExtension` and tries to fill it from the Content-Disposition header. If that works, it copies the value into the instance field `this.thumbnailExtension`. Both later calls, `EnsureLocalDocumentAnnotationThumbnailAsync` and `MoveToDocumentAnnotationThumbnailFolderAsync`, read the field, not the local. So when the header has no extension, the field still holds the value from the last download that had one. The database row and the moved file then get that stale extension. Calls can probably overlap, so an unrelated download could also change the field between parse and use.

My plan is to pass the local to both calls. I also set it to `string.Empty` when `TryGetExtensionFromContentDisposition` fails, so its value is clearly empty instead of whatever the method assigned to the out parameter. I leave the field write in place when the header has an extension, since other code may still read it, and I change the comment to match. I don't think a fallback extension belongs here. Guessing one would bring back the same mistake. Callers that build paths from the extension probably still need to be checked for how they handle an empty one. A test should run one download with an extension header and then one without, and check that the second row and the moved file use an empty extension, not the first download's.